Two tests in this test class repeat the same long setup. Each loads the File plug-in, signs in, takes the head office database and searches for "A-1001" until one asset name comes back. The copies can drift apart, and a change to how the laptop is reached has to be made twice. I want that setup written once and shared by both tests, with every assertion kept exactly as it is.

The first test loads the File plug-in and then runs its own setup. The second test copies those steps inline. It loads the plug-in, calls CoreWiringTests.SignIn, takes the head office database through AssetServerTests, and records the user as the last fresh sync user. Then it builds a SearchAssetsViewModel with Filter "A-1001", calls DoSearchAsset and waits until AssetNames holds one entry. The first test's setup between plug-in loading and the search probably matches these steps. I still need to check that, so the shared version does not quietly change what either test does.

I'll pull those steps into a private static method that returns the ready view model. Both tests need the view model afterwards: one asserts on Assets[0].ID and goes on to spot inventory, the other registers a dispatcher and opens the asset. A base class or fixture would also work, but it would spread state across tests that register services differently. A plain helper keeps each test's later steps visible in the test itself. The wait stays inside the helper, so callers only get the view model once the single result is in. No behaviour under test changes. The check is that both tests still pass with the same assertions as before.